The document printing path, from Gerar through Impressao to RecuperarTokenUseall, takes the agency's external authentication as an AutenticacaoExternaAgencia entity. Callers that hold only the returned authentication DTO can't request a printed document. The chain should take that DTO, so those callers can print without building an entity.

Today Impressao takes an AutenticacaoExternaAgencia. It passes that object to the token lookup, which requests a client-credentials token on every call, and then posts the document request. Both HTTP calls block and throw on a non-success status. Gerar is a plain pass-through with the same parameter type. The whole chain is therefore tied to the entity, while callers probably hold the RetAutenticacaoExternaAgenciaDTO that comes back from authentication. I could add overloads that map the DTO to the entity. That duplicates every signature and keeps a conversion step alive, so I'll change the parameter type on all three methods together.

Impressao itself only forwards the object. The real change is in RecuperarTokenUseall. Whatever members it reads from the entity have to exist on RetAutenticacaoExternaAgenciaDTO with the same meaning, and that needs checking. Every caller of Gerar and Impressao also needs a look, because any that still pass the entity will stop compiling. The process-wide setting in Impressao stays as it is. A test should pin down that a DTO can be passed through Gerar without a conversion step, though the HTTP calls make a pure unit test awkward.